The sheet-metal DXF export has two behaviours that nothing checks. When the file-name pattern includes the part's thickness and "include thickness units" is on, the name should show the thickness in the document's length units, with its unit label and the chosen number of decimal places. Inventor's internal centimetres must not leak into it. When merging polylines is on, the flat-pattern outline should come out as one closed polyline, not as separate lines. Both need to hold, and be guarded, because users name, sort and cut parts by these files.

The test class builds parts with `SheetMetalPart`, which always makes a sheet 0.1 thick in Inventor's internal centimetres, so every part is 1 mm. That is a poor probe for units. The default pattern is expected to produce names like "PN-Base-1-Quantity.dxf", and a bare "1" means the same thing in millimetres and as a rounded value. With a 1 mm sheet, a name built from the raw internal value could look almost right. I want a part whose thickness reads differently in each unit. At 0.2 cm with one decimal place, the right name is "PN-Base-2.0 mm.dxf". If centimetres leak through, it would read something like "0.2 cm", so the test tells the two apart.

I'll give `SheetMetalPart` an optional thickness that defaults to 0.1 rather than a new overload or a changed signature. Every existing call keeps its meaning, and the box's max Z just takes the parameter. I'll also state in the summary that the value is in centimetres, because that is exactly the confusion the new test is about.

Both new tests drive the same end-to-end flow, so I'll pull it into one helper, `ExportOne`. It clears the registry key under `RegKey`, writes the settings given as name/value pairs, and builds an assembly with one unfolded part. Then it answers the dialogs, running the export and cancelling the follow-up, and says No to the list of files, opening the folder and viewing the log. It clicks `ExportSheetMetalDXFCommand` and reads back the file of the expected name. Reading that exact path is itself an assertion: if the name comes out wrong, the read throws and the test fails. That is why I pass the file name rather than globbing the folder. The settings come in pairs, so an odd count would run past the end of the array; that's acceptable for a private test helper. The dialog answers must stay in the order the command asks. If that order changes, these tests will hang or misbehave, and I'll need to check it against the command.

For the thickness test, beyond the name, I'll check that the last non-blank line is "EOF". Trailing blank lines are possible, so I'll skip them. That guards against a truncated file. For merging, a 10 by 5 cm single face unfolds to a rectangle. Merged, it should contain no line exactly equal to "LINE", and exactly four "VERTEX" entries. The exact-match check doesn't trip on "POLYLINE", and the count of four pins down one closed outline, not duplicated or split pieces.

The production side may need work too. The file-name formatting probably takes the thickness parameter in database units. It should convert through the document's units of measure and add the unit label only when `IncludeThicknessUnits` is on, honouring `DecimalPlaces`. The merge path needs a look to confirm that contiguous outline segments are joined and closed. Whatever those fixes turn out to be, these two tests fix the observable contract: the file name, and the entity structure of the DXF.